The quest screen cannot be exercised in the headless host runs. Its prefabs come up without the pieces that the loading code and the scripts expect, so a test cannot open the quest list, see a quest's progress, or tap a quest. We want both flows to work end to end in a test. A finished quest should hand out its reward. An unfinished quest should lead to its level guide instead.

This file holds tables for the test host. One table maps prefab paths to stage functions that patch up the built objects. s_children lists the children the loading code finds by name, with the component it asks of each. The last table gives the component a prefab root must carry. UIQuest and UIQuestData are in none of these tables, so tapping MenuPanel/Quest probably ends up with nulls. I'll register UIQuest with a stage function, StagePrefabs.Quest, in the other file. That function puts a UIPanel on m_Scroll, since the scroll list needs one. UIQuestData gets a RewardItemAmount child with a UILabel and a UISprite on its root. I'm using these tables rather than null checks in game code because that is how the other screens are handled. Also, login now loads the quest list after the mail box, so the quests exist before the lobby opens.

The test needs to cover both paths. With an unfinished quest, the progress label reads "0/1", the button opens UILevelInfo for "1-2 The Bridge", and quest 2 stays unclear. On the daily tab, a quest reads "Done" and tapping it opens ItemRewardDialog, after which quest 1 is clear. I still need to check that the Progress and Button children come through the build as they are.